The Daldefen operator edit dialog is only half wired. It fills the organization and employee lists, but not the scope type list. Changing the authentication mode or the scope only hides the info message, so domain-name and password fields, and the organization picker, never follow the selection. Saving reads only login, domain, password, contact fields and organization. It drops the name, mode, SSL flag, scope, linked employee and e-mail notifications, and it does no checking at all. The edit dialog should behave exactly like the add dialog, open the right view, and validate the operator before saving.

Right now FillControls asks the server proxy for the organizations and employees and hands them to the view, then calls TypedView.FillControls(entity). ReadEntity copies seven properties back: Login, DomainName, Password, Email, Phone, Description and ScopeIdentity. The handlers OnAuthenticationModeChanged and OnScopeTypeChanged only call View.HideInfo, so the form never reacts to what the user picks. The add presenter has the same gaps in nearly identical code.

Instead of patching both presenters separately, I'm moving the shared form logic into a static helper, DaldefenOperatorForm, used by both. FillLists also fills the scope types. ApplyAuthenticationMode tells the view to show the credentials for the chosen mode. ApplyScopeType clears and disables the organization picker when the scope is the whole system. Read copies everything, including Name, ActiveAuthenticationMode, DomainSsl, Scope, EmployeeId and EmailNotifications. Validate checks the operator against the existing ones from GetAllTreeListItems. The edit presenter then only has specific work left. It overrides ViewType to typeof(IOperatorEditView) so the loader builds the edit view. After filling controls it passes the linked employee, fetched by id only when EmployeeId is set, and the EmailNotifications flag to FillAdditionalParameters. Then it applies the mode and scope rules, so the loaded state is consistent from the start. The two change handlers call the same rules.

Edge cases live in Read. DomainName is stored only for Active Directory. The password is overwritten only in Racs mode and when something was typed, so an empty box on edit keeps the existing password. ScopeIdentity becomes null for the whole-system scope. A null EmployeeId must not trigger a lookup. Tests should cover a few things: editing without retyping the password preserves it, switching away from Active Directory clears DomainName only on that path, and a whole-system scope saves no organization. Validation runs on edit too and should still accept the operator's own existing login. That depends on how Validate treats the entity itself, which I still need to check.